A car that has no weight or intake entry in the restrictions config is not handled. When such a car joins, the restriction check throws and the car is never processed. Unlisted cars should simply count as unrestricted.

There are two more problems. If startup fails, the error is swallowed without a word. And clicking Close after a failed start crashes instead of exiting the program.

When a player joins, the NPL handler reads `cfg.GetInt32(NPL.CName + " Weight")` and `" Intake"` directly. A car with no entries, such as RB4 with only a weight line or a car with none, makes `GetInt32` throw, probably a `KeyNotFoundException`. That aborts the handler. I'll default both values to 0, which the existing `!= 0` checks already treat as "no restriction". Each lookup gets its own try/catch on `KeyNotFoundException`, so a car that has only one of the keys still gets the other restriction applied. Catching only that one exception keeps malformed numbers visible instead of silently ignored.

The startup catch currently throws away the exception. Showing `ex.Message` in a MessageBox tells the user why the connection failed. After such a failure `InSim` may be null, so `btnClose_Click` needs a null check before `Close()`. Tests should cover two things: an RB4 with only a weight line still produces a spectate, and invoking close on a fresh form without InSim does not throw.